The wrapper layer for Azure entity properties casts raw records to a backing type whose name (BinaryProperty) says nothing about table entity properties. The backing types now carry descriptive names, so the collection's Wrap/Unwrap helpers must follow, or property lists stop working.

The collection's Wrap helper passes AzureEntityProperty items through and casts anything else to App.Caching.Responses.BinaryProperty before wrapping it. Unwrap accepts a raw BinaryProperty as is and otherwise calls AzureEntityProperty.Unwrap. AzureEntityProperty itself is moving to hold an App.Caching.Responses.EntityProperty: its internal constructor, Unwrap return type and Clone all switch. Its accessors also move from GetRevision/GetLabel/AppendBytes to GetValueType/GetCharset/SetDataRange. If this list keeps the old type, the wrapping constructor no longer matches, and raw records fail the type check.

So I only change the cast and the type test to EntityProperty. The pass-through for wrapped items and the InvalidCastException for any other type stay as they are. The same rename pattern applies to the message and table lists, where SoapRequest becomes QueueMessage and ConnectionTarget becomes TableEntry. Other places that still use the old names probably need a look. A test should add both a raw EntityProperty and an AzureEntityProperty and check that reading returns wrapped items sharing the same record.